The Exchange search criteria that builds the import-status filter (EXCH_IMPORT_STATUS values such as 4 and 32) no longer resolves the OR query operator where it is used, so that code fails to build. It should build again and keep producing the same OR-joined query.

The filter is built by passing QueryOperator.QUERY_OPERATOR_OR to QueryLayer.BuildQuery. With the wider cleanup of aliases and usings around these search files, that bare name probably no longer resolves reliably in that file, or is ambiguous there. Rather than adding another using or alias there, I will expose the operator from the shared Constants class, next to the other Exchange retention constants like EX_IDX_RETENTION_DAYS and EX_IDX_MAILBOX_GUID. It is defined as a const of type Pelvevel.InfoRetrieval.QueryOperator, fully qualified so it does not depend on that file's usings. The caller then reads Constants.QUERY_OPERATOR_OR.

C# allows an enum-typed const, and the value is the same enum member, so the query text should not change. I still need to check which Constants the caller binds to, because another file in that namespace now aliases Constants to Pelvevel.InfoRetrieval.Constants. A test should confirm that the EXCH_IMPORT_STATUS query for 4 and 32 is still joined with OR.